In BuildingsController.AddConfigLink, the XmlDocument that gets loaded from a building's config file is held in a variable named xmlNodeList. That name suggests a node list, not a whole document, and misleads readers. It should get a name that says what it holds, with no change to behaviour.

AddConfigLink creates an XmlDocument and sets its XmlResolver to null. It loads the file and logs then returns on an XmlException. It then selects the "config" node and reads the building's category. The local holding that document is called xmlNodeList, which implies an XmlNodeList and is plain wrong for the type. I'm renaming it to xml, which is short and accurate in a method this small. This is purely a rename, so behaviour stays identical. The resolver is still nulled and only XmlException is caught. A missing config/building node or name attribute still throws, as the existing comment says.

The same kind of cleanup applies to other files at the same time. Names like nameseedtab, ui/u and everyOne get names that match their roles. No test change is needed. Existing behaviour for malformed XML, where a warning is logged and the method returns, should simply keep passing.